PropsComposeGUI's event handler and its sibling equipment screens refer to other windows by raw integer IDs, such as 11 and 15. Readers can't tell which window is meant without looking it up, and a renumbering would silently break these calls. The references should name the window they mean.

Right now PropsComposeGUI's click handler plays the click sound and then calls Control.guiManager.CloseGUI(11). The comments around it only say "GUI 11", so a reader has to look up which window that is. On eventType 0 it looks up FindGUI(15) and casts the result to FullScreenGUI, then switches the left panel back to PlayerEquipGUI. The cast ties 15 to the full-screen window, but 11 has no such clue. The same pattern repeats in EquipAttrResetGUI, EquipStrengthenGUI, PackageGUI, EquipmentManager and others, including GetGUIByID(164) and similar lookups.

I'm switching to the named constants in GUIDef: GUI_TipsInfoGUI for 11 and GUI_FullScreenGUI for 15. I'm not adding per-file private constants, because the whole point is one shared name per window ID across every caller. The values must stay the same so behaviour doesn't change. I'll check that GUIDef maps them to exactly 11 and 15 before replacing anything. A test only needs to confirm that the close button still restores the equipment panel and still dismisses the tips window.